The test suite cannot check what happens when the game quits. GameHost quits the game at the very end, after everything else, and the suite needs to copy that order. Quit-time behaviour, such as SodApi reporting quitting exactly once, should be tested last, after even the reload tests, without disturbing the collections that run earlier.

Right now the suite's collection orderer, ReloadLast, sorts by a single key, whether the collection's display name is "Reload". Every other collection runs first and Reload runs after them. A quit test calls UnityEngine.StandIn.Quit(), which probably leaves the shared Game fixture in a finished state. It therefore has to run after everything else, reload included, just as GameHost quits only after its last frame. I'll define a "Quit" collection with its own Game fixture and sort on "Quit" first, then break ties on "Reload". That places Quit at the end and Reload just before it. False sorts before true, and OrderBy is stable, so the other collections keep their relative order.

Another option is a separate orderer, or putting the quit test inside the Reload collection. But its order inside a collection is not guaranteed, and quitting there could break later reload tests. The test should subscribe to Sod.Game.Quitting, call Quit, and assert the count is exactly 1, which catches duplicate firing.